The provider icons for DISTMAN, LTSPEZIAL, MSACCESS and MSEXCEL are exposed as XAML image-definition strings, like the other resources. The code that shows them, such as the Access provider's caption image on its second wizard page, needs real Windows icons instead, so that the icon provider can pick and scale an image to the requested size. These four resources should become actual icons, usable as blank 32 x 32 placeholders for now, while every other icon resource stays a XAML string. Without this, the caption images cannot go through the icon-based path.

Today every icon entry in the Resources class returns BlankXaml, a 16 x 16 Canvas written as a XAML string. DISTMAN, LTSPEZIAL, MSACCESS and MSEXCEL are treated the same way as ODBC and the rest. The consumers are moving to an icon-provider model. AccessDataProviderPage2 will set CaptionImageIconProvider from Resources.MSACCESS through the Winforms FromGDI extension in place of CaptionXamlImageDefinition. That extension expects a System.Drawing.Icon, so a string no longer fits. The return type of these four properties has to change.

I have two options. I could keep the strings and convert them at each call site, or I could make the four resources real System.Drawing.Icon values. The second fits the consumers better, because the new icon extension code works on GDI icons and picks the image nearest the requested size. So the four properties become System.Drawing.Icon and return a shared blank 32 x 32 icon. The others, such as ODBC, stay on BlankXaml because their users have not changed. I will update the class summary to say which names are icons and which size they use.

To build the placeholder, I make a 32 x 32 Bitmap, call GetHicon, and wrap the handle with Icon.FromHandle. I cache the result in a static field behind a lazy getter. Caching matters, because Icon.FromHandle does not own the HICON. Creating a new one on every property read would leak handles, while the cached icon is reused on every later read. The bitmap is disposed right away, which is fine because the HICON is a separate GDI object. The lazy check is not synchronized. Two threads on first access could each create an icon, and that would leak at most one handle, which is acceptable for a placeholder. Callers must not dispose the returned icon, because it is shared. That still needs a look at the consumers, since FromGDI probably wraps it without owning it.

Other callers of DISTMAN, LTSPEZIAL and MSEXCEL probably still assign these to XAML-string properties and will stop compiling. They need the same switch to CaptionImageIconProvider. A test should check that each of the four properties returns a non-null Icon of 32 x 32, that repeated reads return the same instance, and that ODBC still returns the XAML string.